The water valve override path in TickLoop does not compile. It passes a JalreRo.INTERNALIO enum value (ECWATER1 or ECWATER2) straight to SetSysEventOn, which expects an integer. The override for chambers 0 and 1 needs to build again and drive the correct system event bit.

When bWaterValveOverride is set and cm is 0 or 1, both the off branch and the on branch pick JalreRo.INTERNALIO.ECWATER1 or ECWATER2 with a conditional. They hand that value to m_JalreRo.SetSysEventOn and then push m_JalreRo.m_SystemEvent to m_TBus.SetSystemEvents. SetSysEventOn apparently takes an int index. C# has no implicit enum-to-int conversion, so these two calls fail to compile. The same kind of enum mismatch is being cleaned up elsewhere in the project.

I'll cast the conditional's result to int in both places. That keeps the INTERNALIO names visible at the call site. The other options are adding an INTERNALIO overload to JalreRo or hardcoding numbers, and both spread the change wider or hide meaning. The cast only preserves behaviour if ECWATER1 and ECWATER2 hold the bit positions SetSysEventOn expects, which I still need to confirm. A test should check that override with cm 0 and 1 toggles the expected bit in m_SystemEvent for both onOff values.